Filters in the report directory tree no longer line up with how a primitive now records where its value comes from. Filters whose value is read from the data source should still show as nodes under their column, so users keep seeing and picking them.

Right now, while filling the tree, the loop goes over every column from directory.GetColumns() and every filter in column.Filters. It adds a DynamicTreeNode, labelled through ReportDisplayHelper.GetFilterDisplayName, only when the primitive's SourceType equals PrimitiveSourceType.Property. The source type of a primitive now probably uses a different enum, one whose member for values taken from the data source is ReportViewColumnValueSourceType.DataSource. If so, the old comparison either stops compiling or no longer means "this filter reads a data-source value". I keep the check and compare against DataSource, so the tree keeps the same kind of filters as before.

I don't want to drop the check altogether. Filters with other source types should stay out of the tree, as they do now. The new enum probably lives in FenraNix.ComponentModel, so the file needs that using. Other places that still compare SourceType with PrimitiveSourceType need a look too. A test should build the tree for a directory with one filter of each source type and check that only the data-source filter gets a node, with the expected display name and the filter as its Tag.